The part of the plugin that reads its configuration and picks a random server carries needless ceremony: an explicit cast where none is required, and a one-use local variable. I want this code made simpler and easier to read, with exactly the same behaviour.

When it reads settings, the code casts the result of myXmlDoc.SelectSingleNode("ConfigInfo") to XmlElement. The only thing it then does with configInfo is call SelectSingleNode to get the "Enable" and "Text" children and read their InnerText. Both of those are available on XmlNode, so I can keep the value as XmlNode and drop the cast. The cast adds nothing the later code relies on, and it reads as though element-only members were needed. The random branch builds a Random, stores it in a local, calls Next(groupnode.ChildNodes.Count) once and throws it away. Inlining that into a single expression keeps the result the same.

I am deliberately not switching to a shared Random field. That would change how instances are seeded and created, and this is meant to be a tidy-up only. Because of that choice, a fresh Random is still created for each pick when index is -1, just as now. A test should confirm that Enable and Text still parse the same way for a well-formed ConfigInfo document, and that an index of -1 still produces a value from 0 to ChildNodes.Count - 1.